The collection HUD has no way to show the seasonal event. Players can't see how much time is left or how far they have progressed. They also can't pay coins to finish the event, or open its chest once it is done. The event should appear on the collection screen alongside the other HUD elements.

This class already holds serialized references to the collection HUD pieces, such as the mission-complete HUD, the reward database and the IAM sale button. It exposes several of them through read-only properties, for example placeNpcToPlacematSequence and IamSaleButtonRef. The new seasonal event badge is a MonoBehaviour that lives on the HUD. Other code probably needs to reach it, for instance to call OpenRewardSequencePopup when the player taps to open the chest at full progress. So this class needs to own a serialized reference to the badge and expose it the same way it exposes the other pieces.

The badge keeps its own static instance for Initialize, so a static lookup alone could work. A serialized field is still better because it keeps the collection screen's wiring consistent and visible. The field also has to be assigned in the scene or prefab, which I still need to check. A test should cover the full flow. With progress at 50, tapping openChestButton shows SeasonalEventCompletedPopup, records redPops in seasonalEventsPlayed, and grants the coins.